The avatar rigs that AvatarFactory loads from Resources are blank. They have no bones, no collider and no Animation clips, so the action clips never fire their AnimEvent_* callbacks. Today the match test patches this up itself. The built scene set should provide working rigs, so that matches and menus run as they would on a device.

The scene setup currently creates the managers root, including AvatarFactory, and then goes straight on to AppStarter and the FrameLoop scene list. The male and female rigs under Resources stay empty. The match test works around this by hanging Pos_Ball and Bip01 on each rig and adding an Animation plus a ClipEvents behaviour. ClipEvents watches the SimPlayer's action and sends AnimEvent_Pass, AnimEvent_Kick, AnimEvent_Tackle or AnimEvent_Ended itself. That guesses the event timing and skips the golden goal's camera and pause events. I'll build the rigs once in the scene setup, right after managers exists, using the factory's prefab names. Each rig gets the bone chain, the collider, and clips named from AnimationData, with real events on them.

A rig that already has an Animation is skipped, so a second build won't add duplicates. Once this is in place, the test's rig workaround and ClipEvents should go. Real clip timing probably makes halves run longer, so the halftime and end waits need raising. The test should still reach a goal, halftime and the end screen.